When a pooled connection is opened with the certificate proxy type, the "user" property is currently filled from the proxy user name, not the certificate. It should carry the certificate bytes as lowercase two-digit hex, the same form the thin driver sends, so certificate proxy authentication works.

In the branch that picks the proxy identity, the PROXYTYPE_CERTIFICATE case copies String.valueOf of the PROXY_USER_NAME property into "user". That is the wrong source, and probably yields "null" when only a certificate is supplied. The certificate lives under PROXY_CERTIFICATE as a byte array, so I need to read it from p.get and encode it. The expected encoding is two lowercase hex digits per byte, so 0x0A becomes "0a". I collect the digits in a StringBuffer.

A plain toHexString on a byte drops the leading zero for values below 0x10. So I OR each byte with 256 to always get three hex digits, then drop the first. This assumes the bytes come through as unsigned 0–255. A signed byte would sign-extend and break the trick, so the element type needs a check. A missing PROXY_CERTIFICATE would give a null array here, and that case still needs a look. Tests should cover 0x00 giving "00", 0x0A giving "0a" and 0xFF giving "ff", and should check that the output has exactly twice as many characters as the input has bytes.